In the example main-menu scene, the profile panel's close buttons ("X" on the info group and on the edit group) sit at the top right. Closing the panel turns the main menu's buttons back on, and that same tap can then land on whatever menu button is on screen under that corner. A player who only wants to close the panel may set off something else. The panel should close cleanly, with nothing else happening. The close buttons should also be switched on for this panel, so tests and players can open and close it the way the real menu does.

AddMainMenuProfilePanel builds the panel at x -100 on layer 8, seen by ProfileMenuCam. It places 08_CloseButton in the info group and 12_CloseButton in the edit group, both through ProfilePart at (4.5, 8.5) with size 1. Based on the panel's behaviour, the tap that closes the panel also re-enables the menu's buttons. If a menu button sits under that screen point, the same tap probably reaches it as well. I still need to look at the main menu's layout to confirm which button shares that corner. Either way, the fix belongs in the placement.

I could try to make the panel swallow the closing tap, but that would mean changing ProfileMainMenu's input handling, and the order of events there is subtle. Moving both X buttons to (-4.5, -8.5), the bottom left, is simpler, because no other part's button is on screen there. The other layout positions stay as they are. The close buttons now sit below Sign Up and Log In (y -3) and below Confirm and Cancel (y -5), so they do not collide inside the panel either. I will update the summary comment to say why the buttons are in that corner, so nobody moves them back to the more usual top right.

I also set panel.IsCloseButton to true next to the other ProfileMainMenu fields. As I read it, this turns on close-button handling for this panel, but I should confirm what the flag gates in ProfileMainMenu. The new ProfilePanelTests opens the panel with OnProfile and then taps by name, waiting 30 steps after each tap. A test should tap 08_CloseButton, and also 12_CloseButton after tapping 04_EditProfile. It should then check that the panel's groups are inactive, that the scene is still mainmenu, and that no menu action fired.